The login screen has no way to open the product's web page. When the product enables its web link, the screen should show a button that opens the configured address. If the product has the link turned off, the button should stay unavailable. Users need an easy way to reach that page from login.

The Menus helpers build screen pieces as child GameObjects. Each one gets a descriptor component, which is wired to a named child control through the Child helper, plus the component that drives it. The CIP login screen builds its own descriptor and HCOM_CIPLogin, but nothing on that screen handles opening a URL. I'll add a helper in the same style. It creates an "OpenURL" child under the screen and attaches HDES_OpenURLFromButton. That component gets the "OpenURLButton" child and two config keys: "Product_OpenURL_Available" to switch the feature on, and "Product_OpenURL" for the address. Last it adds HCOM_openURLFromButton.

Using config keys rather than a fixed address means products that turn the link off are covered without a special case. That still depends on the HCOM side honouring the availability key, which I should check. The CIP login setup then has to call this helper with its screen. A test should start the screens, click OpenURLButton at 0.18, run the frame loop for 0.2, and assert the log records "OpenURL: http://localhost/".